The avatar SDK config editor and its extension helpers carry redundant temporaries: a re-cast of the inspected target, a string that is built only to be returned, and array aliases plus an unused bounds center. Clean these up so the code reads clearly, with behaviour unchanged.

In the inspector's draw path, inside the isActiveAndEnabled branch, the code casts target to AvatarSDKConfig into a local sdkConfig and builds the SerializedObject from sdkConfig.Config. A Target accessor is already used for the branch check, so I'll build the SerializedObject from Target.Config instead. That assumes Target resolves to the same AvatarSDKConfig instance as target, which its use here suggests but is worth confirming. The blendshape-name helper assigns its interpolated string to suffix and then returns it. Returning the string directly is equivalent.

Alongside this, the extension helpers assign particles or textures to local array variables before looping. Since the local is just a reference to the same array, indexing the parameter directly behaves the same. One bounds check computes a center it never uses, and I'll drop it. No behaviour changes, so existing editor checks should pass as they are. A test could pin that the connected-blendshapes text is unchanged, including the singular "Blendshape" when only one name remains.